The mission code that parses begin and end location IDs, and that builds the end location for the journey back, carries needless clutter. It converts values that are already strings back into strings, and it keeps a one-use temporary with a mistyped name. The code should read cleanly with exactly the same behaviour, so later edits are less error-prone.

When the mission journal is set up, the begin and end descriptions are split into tokens. The last token of beginData and of endData is then passed through ToString before int.Parse. Those arrays are probably string arrays from a split, so the call does nothing and only suggests a type mismatch that is not there. Dropping it keeps parsing the same, including the existing note that int.Parse throws when the last token is not a number. I am not adding a TryParse fallback here, because that would change behaviour and it is not what this cleanup is for.

Further down, when end and endGroup are both non-null, the result of generator.GenerateEndLocation is stored in a local named endLOcation, with odd casing, and then copied into locations[1]. I can assign it to locations[1] directly, with the same arguments: rules.Distance for Easy, and false. A test should confirm that parsed IDs and locations[1] come out unchanged, and that a non-numeric last token still throws.